The guide-vehicle command handler declares its controller type using an enum member name that no longer matches the vehicle controller type enum, which now names its members Nenhum, Guia and Piloto. The handler should resolve requests as the guide controller type again, so the project builds and the guidance flow works end to end.

This handler pins every request to a fixed controller type through the private constant IdentidadeTipoControlador, set to IdentidadeTipoControladorVeiculo.ControladorVeiculoGuia. The vehicle controller type enum now lives as a byte-backed enum with the short members Nenhum, Guia and Piloto. The old member names (ControladorVeiculoGuia here, ControlandoVeiculoGuia and ControlandoVeiculoNenhum in the sibling handlers) no longer exist. I could add aliases to the enum, but that would blur which value is the key byte. So I point the constant at Guia, matching what the getter handler and the Nenhum starter now use.

The byte value matters. It is cast into the lookup key, so every guide handler has to use the same member, or the command that alters a controller and the command that reads it would look under different keys. A check worth having: create an AB line through the command bus, then read it back with ObterComandoControlador for the same device. The name should come back unchanged rather than a not-found warning. Other handlers that use the old names probably need the same rename.